The parameters of the annotation cleanup entry point are named `csv`, `bitmap` and `bboxbitmap`. At the call sites these names read as if they choose an output format. They do not make clear that each one only turns on an extra diagnostic dump next to the cleanup. The parameter names should say what each switch does, so callers can read and maintain the four ribbon command handlers correctly.

Each of the four ribbon handlers calls `AnnotationCleanupCommands.CleanupAnnotations` with three named boolean arguments. The plain handler passes all three as false. The CSV, Bitmap and BBoxBitmap handlers each set exactly one of them to true. The names `csv`, `bitmap` and `bboxbitmap` are terse and all lowercase. A reader can easily take `bitmap: true` to mean the cleanup works on or returns a bitmap, when the handler names suggest it is an extra dump during cleanup. I'm renaming the parameters to `dumpCSV`, `dumpBitmap` and `dumpBBoxBitmap` so the intent shows at the call site, with casing that matches the handler names.

Because the callers use named arguments, renaming the parameters in the method signature breaks these call sites at compile time. So every named use has to change together. Here that means the four handlers. Any other callers in the project still need a look, though any positional calls would keep compiling. The values passed stay the same, so behaviour should not change. I'm keeping named arguments rather than moving to positional ones, because three adjacent booleans are easy to mix up. There is not much to test beyond a build. A quick check that each handler still turns on only its own dump would confirm nothing got crossed during the rename.